The chart editor builds default file names and window titles from the selected tree node's text, but it does this through a helper whose name doesn't say what it does. Other parts of the app clean the product data-folder name through differently named helpers. Saving a report or chart result as XML also goes through a separate, cryptically named saver, while the HTML print paths use the ordinary one. The same kind of name should be cleaned the same way everywhere, and every text export should go through one saver. Existing data-folder locations and suggested file names must not change.

In the chart editor, every place that turns `treeView1.SelectedNode.Text` into something file-like passes it through `StringHelper.FormatName`. That covers the image preview title, the temporary name in `reportShare` and the similar share routine, the suggested name in the chart save dialog, the `.htm` names in `chartPrint` and `reportPrint`, the `.xml` names in `reportSave` and `chartResultSave`, and the suggested names in `reportSaveData` and `chartResultSaveData`. The print routines write HTML with `TextFileSaver.SaveTextFile`. The two XML save routines use `TextFileSaver2.drp` instead, and it is unclear why that name was chosen.

The underlying need is consolidation. The settings form uses `StringHelper.ToFolderName` for the product data folder name, and the path service uses `StringHelper.NormalizePath` for the same input. The chart editor uses `FormatName` on node captions. All of these probably exist to replace characters that can't appear in a path. Three names for one job make it hard to tell whether they differ. I want a single helper whose name says what it does, `StringHelper.ReplaceCharsWithMarker`, and I want every call site pointed at it.

I'd rather rewrite the call sites than keep the old names as thin forwarders. Forwarders would leave the ambiguity in place and invite new callers. The same reasoning applies to the saver. `TextFileSaver.SaveTextFile` already handles the HTML exports with the same shape of arguments (text plus suggested file name), so the XML saves should use it too. Before dropping `drp`, I still need to check that it doesn't do anything `SaveTextFile` lacks, such as a different encoding, an XML-specific dialog filter or a different default folder. If it does, the XML exports would change behaviour.

The main edge case is behavioural drift. If `FormatName`, `ToFolderName` and `NormalizePath` don't produce identical output today, the switch silently changes results. That risk is small for chart file names, since a user just sees a slightly different suggestion. It matters much more for the data folder. The path service builds the root, documents, directory and local-application-data locations from `AppInfo.ProductName` plus the data suffix. If the cleaned name changes by even one character, existing installs would fail to find their data folder and would create a fresh empty one. I need to compare the old helpers' outputs on the product name before relying on the new one. Node captions containing slashes, colons or other reserved characters are the other case to watch. The image form title uses the cleaned text too, so the caption will show whatever marker replaces those characters.

Beyond this form, the settings form's browse fallback and mode switch need the same update, and so do all the places in the path service that append the product folder name. Any other callers of the retired helper names across the project should move over as well, so the old names can go. The build will catch anything I miss once they are removed.

Tests should pin down three things. First, the cleaned product-plus-data name equals what the previous folder helpers returned, so existing data directories keep resolving. Second, a node caption with reserved characters yields the same suggested name in every chart save, print and share path. Third, an XML export written through `SaveTextFile` matches byte for byte what the old saver wrote for the same input.